The hero-screen tests do not cover the microcosm tab: no test opens a hero's nebula, lights a star, or checks what happens when stardust runs short. Coverage is wanted for spending stardust, for the request sent when the star screen closes, and for the "Not enough stardust." tip when a star costs more than the player holds.

The microcosm tests will reuse the setup that HeroTests already has. Several of its helpers are private static, so another test class cannot call them. Tip joins the non-empty SmallTipsView labels, hidden ones included, with "|". Sent returns the last recorded server request that starts with a given route. Widget<T> waits up to 120 frames for a component under a shown view and fails with "no T" if none appears. I am making these three internal instead of copying them into the new class, so that both classes read tips, requests and widgets the same way. The new class will also call Player and OpenHero. Their access level still needs a check, and they may need the same change. I am not changing how any of these helpers behave.

The new tests should pin three things. The first is that lighting star 11 with 350 stardust leaves 250 and marks the star as lit. The second is that closing the star screen sends activate_nebula_effect with herosid "101", nebulasid 1 and effectsids "11". The third is that with 50 stardust the tip says "Not enough stardust.", the balance stays at 50, the star stays dark, and no request is sent.